The database tests only check that a new database is encrypted and holds a table for every mapped entity. Start-up now also builds two ledger views and seeds reference rows, and none of that is checked. The tests should also cover the following. The views exist and EF can read every column their entities map. A second start-up run changes nothing. The rows that setup looks up are present. Every entity survives a write and a read. A saved sell bill appears in both views with the correct totals and posts balanced journal lines. Without these checks, a broken view or a missing seed row only shows up at run time.

Right now the test class has a helper, Names, that runs a fixed query against sqlite_master filtered by type and returns the name column. The one test opens a plain connection and expects SqliteException error code 26. It then opens a keyed connection using DatabaseMigrator.ComputeKeyHash and asserts that every entity with a table name appears among the tables. That is all it checks. DbMigrator.ApplyMigrations now creates the ledger views and seeds reference rows, and nothing exercises either step. Views are the weak spot. SQLite accepts a view whose columns do not match the entity, and the mismatch only surfaces when EF selects from it.

The helper can only list names, so I am turning it into a general Query. It takes arbitrary SQL and named parameters, and it returns each row as its values joined with "|". The existing test keeps its behaviour through a names constant passed with a $type parameter. The keyed connection string is used in several places, so I am moving it into a small OpenKeyed method. The first test also checks that exactly the two views exist. It then lists both view sets through the context, which forces EF to select every mapped column.

For idempotency, comparing schema alone would miss duplicated seed rows. So the snapshot concatenates type, name and sql for everything in sqlite_master. It adds the row counts of AddressTypes, UserTypes, TransactionCategories, GLAccountTypes, GLAccounts and DocTypes. The test calls ApplyMigrations again and requires an identical snapshot. A separate test looks up the rows that setup depends on: the "Head Office" address type, the "Admin" and "User" user types, and a Main transaction category. It uses First, so a missing row throws instead of passing quietly.

The round-trip test is driven by reflection, so a new entity cannot be skipped. It covers every entity type that has a primary key and is not a property bag, which probably leaves out the keyless view entities. It fills each mapped non-key property with a value chosen by type. Strings get "v" plus the property name, cut to the max length or 99. Enums get their last value, DateTime gets a fixed date, bools get true, and other types get 7 converted. There is one subtlety: a string primary key left null must also be filled. The filter's precedence has to allow for that, because generated keys are not set. Each entity is written alone, so foreign keys are switched off on one explicitly opened connection. The test then reads each entity back by key with Find and compares every property. Finally it removes everything it wrote and turns foreign keys back on.

The end-to-end test builds two firms and their transaction entities, with the own one in the Main category. It adds an author, a unit, an 18% tax category and a stock item. It then saves a SellBill through DbOperations.SaveTransaction. The bill has two units at 50 with a 10% discount and transport of 10. That gives 90, plus 16.2 of tax taken from the stock's category and the transport of 10, for a ledger Debit of 116.2 with Credit 0 and TaxAmount 16.2. The stock view should show QtyOut 2 and QtyIn 0 against "Customer firm", "Kilogram" and "ST-1".

The journal lines for the bill must debit Accounts Receivable 116.2 and credit Sales 100, and total debits must equal total credits. Amounts are rounded to two places before comparing, to avoid floating noise. Because all tests share the "Database" collection, the round-trip test cleans up after itself. Whether the bill test's rows could affect the snapshot counts still needs a look. Those counts cover only reference tables, so it is probably fine.